The hosting unit SDK commands still use the old password container from the utilities namespace to turn a SecureString into a plain password for service calls. That helper has been replaced by one in the encryption namespace. The StopVm command, and its sibling commands, need to use the replacement, with no change in behaviour.

Right now the StopVm command wraps the SecureString in `PasswordContainer.FromSecureString` inside a using block. It passes `passwordContainer.Password` to `Proxy.StopVm`, or null when the container is null, and the item path goes through unescaped. The container type has moved to the `Obrotro.Fma.Sdk.Encryption` namespace under the name `SecretStringBuffer`. So I add that using directive and switch the factory call. I keep the `Obrotro.Fma.Sdk.Utilities` import, since other code in the file may still use it. The null-container check, the unescaped path and the dispose-after-call scope all stay exactly as they are.

The same rename applies to every caller. That covers StartVm, the configuration-data, VM-object-list and XenServer-address commands, and the cmdlet that creates and sets hypervisor connections. The XenServer check in the XenServer-address command also moves to `ConnectionType`. A test should pin two things: a null SecureString still sends a null password to StopVm, and a non-null one sends the matching plain text.